Game tests can only run a single fresh launch. Tests need to check behaviour that depends on saved data: unlocked bows, mission counts, login days, upgrades kept across restarts. That means starting the game again on existing saves, the way a player reopening the game would.

The GameTest base class currently offers Launch, which runs the engine for some seconds, plus Find and Press helpers. Nothing lets a test restart the game while keeping what was saved. So persistence can't be tested: a daily gift shown again the next day, a bow upgrade surviving a restart, a mission threshold unlocking an outfit at startup. Engine.Reset followed by Launch is the natural restart, probably because Reset clears scene objects but not PlayerPrefs. Whether it really leaves PlayerPrefs alone still needs a look.

I'll add Relaunch for this. I'll also add LaunchWith, which takes a save action. It launches briefly (0.1 seconds), applies the saves, then relaunches. I launch first, rather than just writing PlayerPrefs before the first Launch, because that initial launch probably sets up the default saves that the test data must then overwrite. Tests should pin down that Relaunch preserves state, for example that "Day" stays 1 and the login gift is not shown twice on one day, and that LaunchWith data is honoured at startup.